Several pieces of the VOD service still need to be filled in. Provider logins have to be typed in exactly the expected form, although users often paste one "server user pass" line or a full get.php or player_api.php link. Provider titles such as "EN - Alien (1979)" come through without a clean title and a separate year. Metadata from the edge file or the cloud is not applied cleanly onto movies and series. Actor search has no offline fallback. Users should be able to paste whatever their provider gave them, see clean titles, and find films by actor even without a connection.

The service already has the surrounding plumbing. It has the Str, Int and Double readers, NormalizeMediaImageUrl, the cloud endpoint list, and the per-playlist overlays holding enrichedMovies and enrichedSeries. What it lacks is the layer that turns messy provider input and enrichment replies into clean entity fields. I am adding these helpers as members of the same class so the callers elsewhere can rely on them. Those callers probably include the search route, since the offline actor rows are meant to be what /api/search reads.

For provider input, I want one normalizer. It trims the URL and prefixes "http://" only when there is no scheme and the text looks like a host, meaning it contains a dot or a colon. In player-API mode it also strips a trailing /player_api.php, /get.php or /xmltv.php together with any query or fragment, then drops the trailing slash, so callers can append "/player_api.php" themselves. The flexible Xtream parser builds on it. It splits the host field on whitespace, and when that gives exactly three parts, those supply host, user and password. It then pulls username and password from the query string and URL-unescapes them. A field the user filled in explicitly always wins over one found in the text.

For titles, I take the year only from brackets or from a final " - 1979" style tail, and only for 19xx or 20xx. A year buried mid-title stays part of the title. When the dash form matched, I cut the text before it. Otherwise I hand the whole string to WinSqliteTurboManager.SanitizeCleanDisplayTitle, which presumably strips the language prefix and the bracketed year. I need to confirm that before I trust the "Alien" example. For actor matching, NormalizeActorTokens decomposes the text and drops non-spacing marks. It lowercases letters and digits, turns everything else into a space, and collapses the spaces. CharUnicodeInfo needs System.Globalization, and its using still needs a look.

Enrichment comes in two forms. Raw dictionaries from the edge file or the cloud go through ApplyTmdbDictToMovie and ApplyTmdbDictToSeries, which accept either our key names or TMDb's (overview, poster_path, release_date, vote_average). A blank value keeps the entity's own. The year is the first four characters of a date. Duration falls back to runtime minutes times 60. Cast entries may be dictionaries or plain name strings. Cached entities merge through separate Merge functions, so a catalogue row keeps its stream fields and takes only non-empty metadata. The movie and series versions differ only in duration, and I keep them as plain copies rather than forcing a shared base.

The offline actor index is built from the cast of every enriched item across all overlays. A CompareExchange guard stops two builds from running at once. Records are keyed by normalized name, so the first credit seen sets the id, the photo and knownFor. The search kicks off a background build when the index is null and returns nothing until it is ready. Queries that normalize to fewer than two characters also return nothing. Matches are names that start with the query or have a word that starts with it. The exact name ranks first, then the count of credits. Online actor search and the IMDb poster lookup try each cloud endpoint in turn, swallow failures, and return the first usable answer. In the startup loop, the named arguments to SyncPlaylistAsync, SyncUserCustomTurboProfileAsync and HydrateCloudProfileAsync become positional. That keeps those calls from depending on the parameter names those methods declare. I still need to confirm that the argument order matches.

Tests should pin several behaviours. On URLs: a bare host gains the http prefix, and get.php?username=a&password=b gives the base URL with user a and password b. A three-part paste should split correctly, and explicit fields should override it. On titles, "EN - Alien (1979)" should give ("Alien", "1979"), and a dash-year tail should be cut from the title. "Zoë  Saldaña!" should normalize to "zoe saldana". Apply should keep existing values when the reply is blank and should convert runtime to seconds. Actor search should return empty on the first call and results once the index is built.